Cloning a DAQPilotEngine through ICloneable gives back the original instance, not a copy. A clone should be an independent engine that carries over the source's MultiThread, UnsignedToSigned and ShowErrorMessage settings and its saved wizard state, such as the Rate property, so that copies can be used and disposed on their own.

Right now ICloneable.Clone builds a new DAQPilotEngine and then overwrites it with `this`. The caller gets the same object back, and the fresh engine is dropped undisposed. That leaves it to the finalizer, which currently runs Dispose(true) and so reaches into the container and the base component from the finalizer thread. My fix is to copy the three flags onto the new engine, feed this engine's internal properties stream into the clone's own m_vDAQWizard through SerializeStream, and then assign that wizard as the clone's DAQPilotWizard. Copying by hand avoids sharing any wizard or stream references between the two engines.

Two related fixes come with it. The finalizer should call Dispose(false). And the property-page save path should seek m_pInternalPropertiesStream back to the start before Save, because a Load probably leaves the position at the end, so Save would append instead of overwrite.

The test should check that the clone is a different object, that MultiThread carries over, and that Rate survives the copy. It should also check that Rate survives when the source's DAQPilotWizard has been set to null.